The telephony and SMS module binds straight to the native PhoneLinkAPI.dll and SMSServerAPI.dll. On machines without those libraries, any call or SMS fails when the DLL cannot be loaded. The calls should be answered by project code under the same names instead, so the module works without the native DLLs.

Today the module declares the PhoneLink and SMSServer entry points with Declare ... Lib, including PhoneLinkBindRpc, PhoneLinkUnbindRpc, SMSServerBindRpc, SMSServerUnbindRpc and SMSServerSendMessage. Routines such as Telefono_llamada call them directly, so every use of the module depends on those DLLs being present and loadable. I want the same names to resolve to managed code that sits elsewhere in the project under stubs/Centralita. That way Telefono_llamada and the SMS code keep their call sites unchanged.

Rather than delete the declarations, I wrap them in #If False ... #End If and add a comment saying where the functions now come from. This keeps the original signatures in the file as a reference and makes switching back trivial. The declarations must be excluded from compilation. If they stayed, they would clash with the same-named members and make the calls ambiguous.

The replacement has to match the signatures exactly, including the ByRef Long exception code and the Integer return of SMSServerSendMessage, so the existing callers compile as they are. I still need to check that nothing else in the project relies on these Declare forms.

A test should pin down two things. The project builds with neither DLL present, and Telefono_llamada and the SMS send path reach the managed implementations without throwing.